If the maintenance tool is closed while its main window is minimized, it saves the minimized state. On the next start it then comes back minimized, or at a useless position and size. A minimized window should be remembered as a normal window at its last restored place and size.

In ScreenMain_FormClosing, after Logout and CliLogEnd, the handler copies WindowState, Location and Size straight into MaintenanceTool.Properties.Settings.Default and saves them. ScreenMain_Load restores those values on the next start. When the form is minimized, WindowState is Minimized, and Location and Size describe the minimized window, not the bounds the user set up. I could clamp or fix the value in ScreenMain_Load, but by then the real bounds are lost. So I fix the saving side. When the window is minimized, I save Normal along with RestoreBounds.Location and RestoreBounds.Size. Maximized and Normal states keep saving exactly as they do today.

The test creates a ScreenMain and sets it Minimized. It runs the private closing handler through reflection inside a DialogDriver, probably to handle any dialog that comes up. It then reads the WindowState setting by reflection and checks that it is Normal. I am not asserting exact bounds, because RestoreBounds in a test environment may not be reliable.